The CustomPlayerPrefs wrapper gives its parameters single-letter names: i, f and s. A caller cannot tell from the signature whether the second argument of a Get method is the value being read or a fallback. DeleteKey takes a parameter called s instead of a key. I want these names to state what each argument means, so callers and IDE hints are clear. Behaviour and method signatures must stay as they are.

Each static method in CustomPlayerPrefs passes its arguments straight through to the matching PlayerPrefs call. The parameter names are the issue. In SetInt, SetFloat and SetString the second argument is the value to store. In the two-argument GetInt, GetFloat and GetString it is the default returned when the key is missing. Today both are named i, f or s by type, so the difference is hidden. DeleteKey calls its key s, even though every other method calls it key. I plan to name the setter argument value and the getter fallback defaultValue, which matches what each call does, and to rename the DeleteKey parameter to key.

The renames change no types, no order and no overloads, so positional callers compile and behave as before. One thing to check is named arguments. Any caller that writes i:, f: or s: will break, so I need to search the project for those forms. This belongs with the other naming cleanups around the codebase. The turntable controller, for example, replaces skinIndex with grade, and the StartScene code gives Color32 locals in ChangeSkinColor descriptive names.

There is no new behaviour to test. A quick check is enough: the project still compiles, and a round trip still works. That means SetInt followed by GetInt, and GetInt with a default on a missing key, which should return that default. DeleteKey should still remove the key.